Saved lives data breaks when the device's regional settings differ between saving and loading. The lives timer start time and the unlimited-lives start time are written and read back in whatever the current culture's date format is. So a save made under one culture, such as en-US, can be misread or fail to load under another, such as ru-RU. Players then lose the lives they earned while the game was closed. The stored times should round-trip the same way regardless of the device's culture.

Right now the LivesData constructor turns each stored time string back into a DateTime with a bare DateTime.Parse. That covers LivesTimerStartTime, UnlimitedLivesStartTimerTime and TimeToCheckRewind. ToJsonObject writes the first two with a plain ToString(). Both calls use CultureInfo.CurrentCulture. A string written under en-US, month first with AM/PM, is parsed under ru-RU as day first, or throws. The refill math in the controller then starts from the wrong timestamp. Nothing else is wrong with the data; the stored format just depends on the culture.

The smallest fix that keeps the existing string format in JSON is to pass CultureInfo.InvariantCulture to every ToString and Parse for these fields. I considered switching to a round-trip format like "o", but that changes the stored shape more than needed. Pinning both sides to the invariant culture is enough. Saves already written under a non-invariant culture may still not read back correctly, and that probably needs a look. TimeToCheckRewind is added to the JSON as a raw DateTime rather than a string. How the JSON layer turns it into text still needs checking, but its parse now uses the invariant culture too.

The test should save lives under en-US, switch CurrentCulture to ru-RU before StartGame, and restore the culture afterward. It should then assert that two lives with a start time 61 minutes ago come back as 4, with the timer between 1730 and 1740. While in that test, I also want spending a life mid-countdown to keep the running countdown, including across a pause, instead of restarting it at DateTime.UtcNow.